When the help popup is opened from inside the shop reached through the pause menu (Ready → item shop → animal shop → question) and then closed, the game clock starts running again. The pause popup is still open there. Closing help in that case should leave play stopped with the time left unchanged. Overlays should still hide only when no pause popup remains.

Today, when the help popup closes and the game state is not eEnd, it calls GameManager.instance.GamePlay() unconditionally. It then calls it a second time if the state is not eStop. Only the TopUIManager.instance.HideAll() call is guarded by PopupPause._instance being null. So help opened over a paused game restarts the clock while the pause popup, and anything reached through it, is still on screen. That undoes the pause. The double GamePlay call also looks unintended.

I'll move the single GamePlay() call inside the same PopupPause._instance == null check that already guards HideAll. Play then resumes only when no pause popup remains, matching how overlays are handled. The eEnd guard stays as it is. A test should drive pause → Ready → item shop → animal shop → question → close. It should assert that the state is still eStop and that Global._leftGameTime has not changed a couple of seconds after help closes.